The loader tests only check that SupportedFileLoader lists its readers and filter string. Nothing shows that it can actually open each kind of ADR file we keep a sample of: binned, PVR, binary setup, XML setup and ADR 6000 package. A regression in any one reader would go unnoticed until a user hits it.

Today LoaderTests only asserts the order of the loaded reader types and the FilterString text. I want a test that hands SupportedFileLoader.Load each kept sample in turn: site1_morning.bin, site1.pvr, site1.stp, site1.xmlsetup and site1.6000cfg. The callback records the type name of what it receives and returns true. The test then asserts the whole sequence: AdrBinnedDataFile, PvrDataFile, ADRSetupFile twice, and ADR6000ConfigurationPackage. Comparing the full list, not just Load's result, shows that each file reached the right reader and none was taken by an earlier reader in the chain. Passing the sample name as the assertion message tells me which file failed.

This relies on the setup and package samples existing, so the sample maker has to produce them too. The loaders open files for themselves alone, so this class joins the AdrSamples collection, as the other sample-reading test classes do, and they run one after another instead of colliding on the same files.